On Mono, the grid's mouse-down handling picks which context menu to show through one dense inline conditional that indexes the row twice. I want the same behaviour (a row's own menu if it has one, otherwise the default data-row menu) written so it reads clearly.

Right now, when there is a row under the pointer, the handler hit-tests it and calls dataGridView_CellMouseDown with a synthetic DataGridViewCellMouseEventArgs, because Mono raises MouseDown before CellMouseDown and that call is what gives the row its menu. Then a single parenthesised conditional re-checks row >= 0, reads Rows[row].ContextMenuStrip twice, falls back to dataRowcontextMenuStrip, and shows the result at e.X, e.Y relative to the form. The logic is correct but hard to follow.

I'll start with a local set to dataRowcontextMenuStrip. Inside the row >= 0 branch, after the CellMouseDown call, I override it with the row's ContextMenuStrip using ??. Then I show that local. The order matters: the row's menu must be read only after CellMouseDown has run, or a freshly tested row would not show its Untest menu. When row is -1, Rows is never indexed and the default menu still appears. The behaviour should not change. A check should confirm that a tested row shows its own menu, while an untested row and an empty area show the default menu.